Typing an account number in the account ID box that doesn't belong to any group chart of accounts crashes the form with an unhandled exception. Instead, the form should stay open, drop back to its default type selection and return focus to the account ID box so the user can enter a valid number.

There are two crash points. The lookup that walks `gcoas` breaks out of its loop when it finds a match. After the loop it returns `gcoas[i].id` without checking whether a match was found. If nothing matched, `i` ends at `gcoas.Count` and the indexer throws out of range. I guard that by returning `gcoas[i].id` only when `i < gcoas.Count`, and 0 otherwise. Zero is probably never a real group id, but that needs a check against the data. The handler that parses `txtAccountID.Text` then calls `getGroupAccountBelongsTo` and reads `gcoa.totalAccount` straight away. That dereference throws when the result is null.

Before `totalAccount` is read, I bail out when `gcoa` is null. I call `cmbTypeSelectedIndex(0)` to reset the type and put focus back on `txtAccountID`, so `panelSubheader` is never shown for an account with no group. I still need to confirm that `getGroupAccountBelongsTo` really returns null rather than throwing when nothing matches. `float.Parse` can still throw on text that isn't a number, and this change leaves that as it is. A test should enter a number outside every group and check that no exception is raised, the type index is 0 and the subheader panel stays hidden.